The scan wizard no longer builds against the current scan API library. Its code refers to scan types, cleaning actions and scan results by names the library no longer provides. Different parts of the wizard also use different names for the same thing, such as a paths scan, a folder scan and a file scan. I want the wizard to use the library's current names everywhere, with no change in behaviour: the same settings map to the same cleaning actions, the same scan types send the same events, and a targetless folder scan still fails to initialize.

Today this file handles scan configuration in three places. It copies `Options.ScanningType` into `ScanAPIConfig.ScanType` and refuses to initialize a paths scan when `Options.Targets` is empty. It reads `windows.manual_scanning.action_on_infection` from settings and maps the string to a cleaning action with an exact, case-sensitive switch; anything unrecognised or missing falls back to the "none" action. It also picks a telemetry event name from the scan type: full, quick and paths scans each get their own event, and other types send nothing. All of this is written against the `SCAPI_SCANTYPE_*` and `SCAPI_CLEANING_*` members, and those no longer match what the API exposes.

The cause is the API rename. `ScanApiScanType` now offers `Full`, `Quick` and `Folder`. `ScanApiCleaningAction` now offers `DeleteAutomatically`, `RenameAutomatically`, `CleanAutomatically`, `QuarantineAutomatically`, `AskAfterScan`, `ReportOnly` and `Empty`. I could add a compatibility layer or aliases that keep the old constants alive. That would only keep a third naming scheme around, next to the `ScanMalware`/`ScanAll`/`ScanFolders` names in the argument parser and the `File` name in the scanning page. Moving every caller to the library's names directly is simpler, and it leaves one vocabulary across the wizard.

The mapping has to be one-to-one so behaviour stays the same. The paths scan becomes `Folder`, both in the zero-target check and in the event switch, where it must still yield `scan_chosen_target_event`. Full stays tied to `scan_full_computer_event` and quick to `scan_virus_and_spyware_event`. Each settings string keeps its own action, and the default branch becomes `Empty`. I also update the comment that names the fallback so it does not point at a member that no longer exists. The string keys themselves do not change, so existing user settings keep working.

Other files need the same treatment. The argument parser's default becomes `Quick`, and its full and folder options map to `Full` and `Folder`. The scanning page compares against `Folder` where it used to say `File`, and it moves to the renamed `ScanResult` and `ScanProgressEventType` members. The event creator moves to the renamed importance, category and action-type values. One spot still needs a careful look: the page used to navigate to the infection page on `Undefined` and now does so on `AskAfterScan`. That should be confirmed as the same intended case and not a quiet change in behaviour. The `Unknwon` spelling in the progress event type is also unclear, and I match it as the API declares it.

Tests should pin down the settings mapping for each of the six known strings. They should check that an unknown value, a missing key and a differently-cased value all produce `Empty`. They should check that a `Folder` scan with no targets fails initialization, and that full, quick and folder scans each produce their existing event name while other types produce none.